Several UI test classes each keep their own private copy of the same mouse-driving helpers. These helpers click a plan point on main_bord, release the button at a raw pixel, create a fresh plan, read a CadData row, and answer a file dialog. The copies have already drifted apart: some are named ClickAt and some Click, and the coordinate math is written in different ways. Any fix to how the tests click the board then has to be made in several places. I want the reference-sheet tests, like the others, to use one common set of helpers, and to behave exactly as they do today.

Today the reference-sheet test class defines two private helpers of its own. ClickBoard invokes the non-public HandleBoardMouseUp on main_bord with a left-button MouseEventArgs at raw pixel coordinates, then pumps messages. ClickAt takes a plan point in mm and converts it to a pixel. It uses SharedState.scaleFactor, the board's width and height divided by that scale, and the GentenX/GentenY offsets. It then invokes HandleBoardMouseDown and HandleBoardMouseUp through reflection and calls Application.DoEvents. The house-building tests call ClickAt over and over to draw floors, walls and columns on storeys 1 and 2.

The problem is duplication. DrawToolsTests and DrawPlanTests carry a Click with the same body. DiagnosisTests has a ClickAt that reaches the same pixel through named intermediates (bw, bh, ox, oy). ConditionsTests has its own ClickBoard and file-dialog answerer. Each class has private copies, so the names differ and a change to the coordinate mapping would have to be made everywhere.

My plan is to lift these into the shared Program module, next to MainWindow and Raise. That module becomes the home of NewPlan, Click, ClickBoard, Row and AnswerFileDialog, all Public, so every test class can call them without qualification. I'm taking Click as the common name, not ClickAt. The drawing test classes already use Click, and it is the shorter name. The reference-sheet calls move from ClickAt to Click with the same arguments. The module's ClickBoard keeps the same signature and body as the private one, so any callers here that I'm not touching still compile against the shared version.

Keeping the behaviour identical matters more than tidying. The shared Click has to compute the pixel exactly as the private ClickAt did: (x − Int(−w/2 − w·GentenX))·s horizontally, and (Int(h/2 + h·GentenY) − y)·s vertically, with w and h being Int(Width/s) and Int(Height/s). DiagnosisTests wraps some of these values in extra CInt calls. Those should be no-ops on values that are already whole, but I still need to check that its clicks land on the same pixels after the switch. The call order stays the same: mouse-down, then mouse-up, then DoEvents.

A few other things need a look. The shared helpers use BindingFlags unqualified, so the module needs the System.Reflection import. ConditionsTests had a class-level Hidden field that its other code may still use, so that needs checking before I remove it. Once the private copies are gone, the reference-sheet class may no longer need its own reflection import, though that is harmless to leave. I also need to make sure no test class keeps a private Click or Row that would shadow the module member and silently diverge.

No new test is needed, since this is a refactor. The existing reference-sheet, diagnosis and drawing tests are the check: if the shared Click mapped a point to a different pixel, walls would snap elsewhere, and the CadData rows and sheet contents those tests assert on would change. Running the whole UI suite after the move is what pins down that the behaviour has not changed.